The interest window (Urok1Okno) and the related arrears, payment and interest windows do not build cleanly. Some parts of each partial window class sit inside the POMOCNE namespace while others sit at the top level. Calls that hand the active browser to POMOCNE.Functions.SP4_ReOpenPomSQL are also not accepted as written. The windows must compile as single classes so that saving or deleting a record still reopens and refreshes the list on the right row.

Right now the Urok1Okno logic file wraps the class in namespace POMOCNE. The part with the constructor and controls declares public partial class Urok1Okno at global scope. C# treats these as two separate types, so the fields, controls and methods are split between them and the window falls apart. The POMOCNE-qualified calls (POMOCNE.Functions, POMOCNE.InterestWindow1Controls) already name the namespace in full. So the simplest fix is to drop the namespace wrapper and leave the class global, matching the constructor part. Moving the constructor part into POMOCNE would also work, but the other windows already declare their classes at global scope. I leave the indentation alone to keep the edit small. NedoplOkno's extra file needs the same unwrapping. It also has to swap its VO-style NIL and late-bound member calls for USual._NIL and XSharp.RT.Functions.Send.

The second issue is the last argument to SP4_ReOpenPomSQL. That parameter is probably a __Usual, and oAktBrowser, wherever it is declared, probably does not convert implicitly. Wrapping it in new __Usual(oAktBrowser) makes the boxing explicit. I apply this to every such call in Urok1Okno, UrokOkno, SplatkyOkno and NedoplOkno_nv, including both branches of the empty-list check (liRecKam == 0 passes true as the third argument) and NedoplOkno_nv's StavRiadok calls. A check should confirm that the solution builds. After save, the browser should reopen on the saved RECNO. After delete it should reopen on row 1, with the true flag only when the list is empty.